The default contract consultation filter selects the wrong asset types. It lists values like Chantier, Location and Station instead of the asset categories contracts actually carry. Its default should cover the real categories, so consultations with default settings return the expected contracts.

The method builds a filter with AssurancesPrestationsAnnexe set to true, ComptesFournisseurs set to false, and a TypesDeBienDesContrats set. That set holds Chantier, Location, Immobilisation, Individualisation, Personne, VU and Station. Only VU matches the asset categories the interop layer maps its criteria to, which use the descriptive EnumTypeBienContrat names such as AutresImmosCorporelles and Constructions. So a caller relying on this default probably filters on types that never occur on contracts. The enum is also moving to descriptive member names, so this list has to follow.

I am replacing the set with the seven categories: InstallationsMateriels, VP, Constructions, Terrains, AutresImmosCorporelles, VU and ImmobilisationsIncorporelles. The other filter flags stay as they are. I still need to check whether the other old members still exist, and whether other defaults or tests cite them. A test should assert that the default set equals exactly these seven values.